Several flash algorithm drivers name their local variables in ways that do not match what the variables hold. In the S25FLxxP register code, the result of reading the status and configuration registers is called `serial16`, which suggests a 16-bit serial number rather than a one-byte register read. Similar mismatches exist in sibling drivers, such as a unique-ID buffer named like an execute status or a configuration read named after silicon ID. Anyone reading or maintaining these drivers is misled. The names should describe what they hold, and behaviour must not change.

In the S25FLxxP driver, the Read branch of the job switch and the `VerifyRegister` method follow the same pattern twice. Each calls `_api.ReadSpecialData` with `serialBuffer` 0x05 for the status register or 0x35 for configuration register 1, with a `bufferLength` of 1. Each logs `ResponseData`, then either stores `ResponseData[0]` into `_parms.Ref` or compares it against the stored value and throws a `ViperException` with `AlgoVerifyFailed`. The variable holding that result is called `serial16`. Nothing about it is serial or 16 bits wide: it is the API response object for a one-byte register read. The name probably comes from the `serialBuffer` parameter name and misleads anyone reading the verify logic.

I want a neutral name that fits both reads, because the variable is reused for the status register first and then the configuration register. Naming it after the status register would be wrong on the second use. Splitting it into two variables would work, but it adds churn for no gain, since the first value is dead once it has been logged and used. I will use `response`. It matches what `ReadSpecialData` returns, and other drivers already use `response` for their API result. Reassigning a single `response` keeps the structure exactly as it is.

Scope matters here. The `var` declaration happens once per scope: once inside the Read case and once in `VerifyRegister`. I have to rename both declarations and every later use: the reassignment, the `CreateStringFromBuffer` argument, the assignments to `StatusReg` and `ConfigurationReg`, the comparisons, and the `string.Format` arguments in both exception messages. If I miss one, the code fails to compile rather than failing quietly. That helps, but I still need to check that no other local named `response` already exists in those scopes. A clash in the switch case would be a compile error, because C# case sections share the switch block's scope, so I need to look at the surrounding cases before settling on the name.

The same cleanup belongs in the sibling drivers, with the same principle: the name describes the content. In the S25FL512S driver, the out array of 16 unique-ID bytes is named `spiIoExecuteStatus`. Its own comment says the ID comes back in the out array and not in the response, so `uniqueId` fits. In S25FL127S, `statusRegisterParms` is reused for the ASP, configuration and status-2 reads, so `registerParms` is the accurate name. In S9950400, a configuration-register read is called `readCfgRegSiliconId`, and an ASP write is called `pattern`. In S70FL01GS, a one-byte status read is called `SRAndFsr`. In S25FL064L, the command parameter object is called `s`. Each gets a descriptive local name, and the operations and arguments stay as they are.

None of this changes the command bytes, the lengths, the wait times, the log text or the exception text. Only the identifiers in the interpolation and format arguments change, and the strings themselves stay identical. The external API surface is also unaffected: the named arguments such as `serialBuffer:` belong to `ReadSpecialData`'s signature and stay.

No new behaviour needs a test. The existing Read and Verify paths should pass unchanged. A mismatch in either register should still raise `AlgoVerifyFailed` with the same message, and a successful Read should still populate `StatusReg` and `ConfigurationReg` from `ResponseData[0]`. A clean build of all the touched drivers is the main check.